Tests across several classes each carry their own copy of reflection helpers for reading and writing private fields: Field, Set, Inactive, Child, Widget, Window, and inline GetField calls. The copies are verbose and drift apart. Tests should use one shared set of field and object helpers instead.

In this race-end test, checking that "SHOW INFO" turned on the CarsDebug overlay takes a raw typeof(CarsDebug).GetField("show", NonPublic | Instance).GetValue call with a bool cast. That is the only reason the file imports System.Reflection. Other suites repeat the pattern: a Field<T> in RaceTests, Set/Inactive/Child in InterfaceTests, and Set/Widget/Window in ProfileTests. Some Set copies walk base types and throw MissingFieldException when the field is missing. The CoreTests copy does not, so the same helper name behaves differently from suite to suite.

I am moving these helpers into the shared test base so every suite calls the same Get<T>, Set, Make and Child. The walking version is the better one to keep as shared behaviour, because it finds inherited private fields and fails loudly on a misspelled name. That matters for odd names like "instanitatedEnemyRagdoll". Here I replace the reflection call with Get<bool>(FindObjectOfType<CarsDebug>(), "show") and drop the import. The assertion should still fail if the overlay stays hidden.